The cron import task is cluttered with casts that add nothing. The temp folder name is fetched by casting `Environment.Daemon` to `TALDABEXDaemon` before calling `GetNewTmpFilename()`. The zero passed to the `IRecCde` and `IReception` importers is written as `(decimal)0`. These casts make the calls harder to read and tie the task to one concrete daemon type for no clear reason. The calls should read plainly and keep exactly the same behaviour.

Today the task builds its working folder name with `((TALDABEXDaemon)Environment.Daemon).GetNewTmpFilename()`. Both the command-reception and reception import branches pass `(decimal)0` into the `Importateur.IRecCde` and `Importateur.IReception` constructors, right after `_Configuration.Coef_Pa`. The export task has the same daemon cast. Other parts of the codebase wrap `ContextDatas` and `ContextReturnDatas` in `(Object[])` before indexing. The whole cleanup removes casts that look redundant. It drops the daemon cast and uses a bare literal `0` here.

Dropping the daemon cast only compiles if whatever type `Environment.Daemon` has exposes `GetNewTmpFilename()`. I'll confirm that it does. If it is virtual, the call should still go to the same override, and the returned path feeds the `Directory.Exists(tmpRep)` check as before. For the literal, I'll confirm that the parameter after `Coef_Pa` is typed `decimal` in both constructors and that no overload could grab an `int` instead. If so, the implicit conversion yields exactly the same argument. I'll check the other constructor arguments for ambiguity too.

The existing import and export runs are the test. A temp folder should still be created per run, and received orders and receptions should import with the same values for that zero argument.